The range lookup for flex sensor variables, and the code that builds read-only child rows for a flex variable's members, are cluttered with redundant explicit casts. There are casts to RangeInfo, IMetaData, IIoddItem and object, and casts on collections, in places where the compiler already converts implicitly. This makes the logic harder to read and review. I want these casts gone with behaviour exactly unchanged: the same range is chosen, the same encoding is detected, and the same child items come back.

In GetRangeInfo, a declared range is used unscaled and wins even for strings. Strings without a declared range go to GetStringRangeInfo, and everything else gets an UnknownRangeInfo. GetStringRangeInfo returns an unknown range when no encoding metadata exists. Otherwise it computes maxSize as BitLength / 8, integer division that drops partial bytes. It maps only UTF8 and ASCII, and leaves anything else as NotSpecified. Each return wraps a derived type in a (RangeInfo) cast, and the encoding comparisons cast both arguments to object. None of this is needed. The return type already gives the target, and object.Equals takes object parameters. I keep the (ScalingHandler)null argument to RangeInfo.Create, because that cast probably picks between overloads. Dropping it could make the call ambiguous or bind it differently.

In the method that builds the children, the same applies. EditableList is assigned to a List<IIoddItem>, MetaData.Add receives concrete metadata objects, and the list itself is returned as an IEnumerable. I leave the null arguments that carry casts, such as (IPinningContext)null and (ScalingHandler)null, for the same overload reason. The foreach cast on _variable.Value is only safe to drop if Value already enumerates ISensorVariable. I still need to check its type. The existing tests should pin down the behaviour. A 20-bit UTF-8 string gives size 2 with UTF8. A non-UTF-8, non-ASCII encoding gives NotSpecified. A declared range overrides string handling. There should be one child per member.